The service-check program compiles and works, but it carries needless clutter that produces warnings and makes the error handling harder to read. Each catch block catches the exception under one name and then copies it into a second local purely so it can be used. There is a stray semicolon after an if block, a redundant pair of parentheses around a condition, and a DataTable in the mail-sending routine that is created and never used. I want this cleaned up with no change to behaviour, output text or return values.

The file has three try/catch blocks: one around the loop that reads the service list and builds Resultstring, one in the routine that checks whether a service is stopped, and one around the stored-procedure call that sends mail. All three have the same pattern. They catch `Exception e`, pass `e` to ProjectData.SetProjectError, and then declare `var ex = e` so the rest of the block can use `ex.Message`. The alias does nothing. It only adds a line and a second name for the same object.

My fix is to name the catch variable `ex` directly and drop the alias. The bodies already refer to `ex`, so the messages written to Console and appended to Resultstring stay exactly the same. I am not reworking the SetProjectError/ClearProjectError calls or the functionReturnValue handling in the same pass. That would change the error-state semantics, and this is meant to be a pure tidy-up. Before I rename anything, I need to confirm that no other variable called `ex` already exists in those method scopes, because that would be a compile error.

The smaller items are simple. The `};` after the OK branch of the if is an empty statement, so I drop the semicolon. The status check has an extra outer pair of parentheses around the `|` expression, and removing them does not change how it evaluates. It uses the non-short-circuit `|`, and I leave that operator as it is, since both operands are side-effect-free property reads. The `table` DataTable in the mail routine is never read anywhere in the lines shown. I should still search that method once to confirm nothing further down uses it before I delete it.

No other files need to change. There is no real logic to test here. The check is that the project builds cleanly with fewer warnings. A quick manual run with a service list file that cannot be read should still print "NOK:" plus the exception message, and should still add the "Fehler: " line to the result text. A stopped service should still make the check return false.